This class still calls helper members with unclear names (`abn`, `LicenseStorageHelper.aag`) while the rest of the library uses descriptive ones. It should use the same names so it builds with its neighbours and is easier to read, with behaviour unchanged.

Right now the constructor path reads the install code's GUID through `appInfo.LicenseKeyInstance.abn`. The parsing helper returns `code.abn` from a freshly built `InstallationCode2`. The system-identifier setter passes each `sysid.Name` and `sysid.Value` to `LicenseStorageHelper.aag` before assigning `_systemIds`. Elsewhere the library now goes through `LicensePathResolver`, `LicenseCrypto2` and a `Guid` member on the key (for example `Key.Guid`, `ValidateLicenseNames`), so these three call sites are the odd ones out. I'll point them at `.Guid` and `LicensePathResolver.ValidateLicenseName` rather than adding aliases that keep the old names alive.

The surrounding behaviour should stay as the comments describe. Both the code and its GUID stay Nothing when there is no key instance. A parse failure returns Nothing. A throw partway through the loop leaves `_systemIds` unchanged but does not undo identifiers already written. I still need to confirm that the singular `ValidateLicenseName(name, value)` exists and behaves like the old call, since `ClientLicense` uses the plural overload with `Values`. A test should check that the GUID is returned for a valid code, that Nothing comes back for a bad one, and that `_systemIds` is untouched when an identifier is rejected.